The traffic test city has no parked-vehicle spots, so nothing checks that a spot really gets a vehicle of its type that the player has unlocked, placed at the spot, with the spot's box collider resized to the vehicle body. A test should cover both a land spot and a water spot.

Today the TrafficTests cover random cars, garage doors and neighborhood unlocks, but nothing covers SpawnRandomVehicle. The test scene builder has no spot for it, so a parked car or boat could come out of the wrong type, be locked, sit away from its spot, or leave its BoxCollider at the default size, and no test would notice. I am adding a ParkedCar spot (Land) under NA01's Active node and a ParkedBoat spot (Water) under the Sea circuit. Each spot carries its own BoxCollider. The Steps dump should also print what each spot holds and its box, so failures are easier to read.

The new test builds City() and walks both paths. For each spot it takes the child Vehicle and asserts four things: the type matches spot.type, VehiclePartController reports the vehicle's name as unlocked, its position equals the spot's, and the box size and center equal the vehicle MeshRenderer's localBounds. Comparing against localBounds, not world bounds, probably matches how the box gets fitted, but I still need to check that in SpawnRandomVehicle. Using both a land and a water spot keeps the type filter from passing only by chance.